The line-by-line score readout only ever shows its first line, even though five lines are stored and faded. Updating lines in quick succession also makes the fades stutter or fight each other. Fade speed varies with frame rate. All stored lines should appear stacked, fade smoothly, and restart cleanly when a new line arrives, so players can read the full breakdown.

When a line is set, the code stores it in `scoreLines[index]`, calls `StopCoroutine("ScoreHelper")` and restarts it. Stopping by name only halts `ScoreHelper` itself. Any per-line fade coroutines it has started probably keep running alongside the new ones and overwrite `lineOpacities` and `lineOffsets`. I'll switch to `StopAllCoroutines()` so every in-flight fade stops before the restart. That is fine only if this component runs no other coroutines, which I still need to check. A fade that is cut off skips its final assignment of `end`, so the restarted sequence has to drive the values from wherever they were left. The fade loop yields every frame with `yield return null` but advances `timer` by `Time.fixedDeltaTime`, which ties its duration to frame rate. It should use `Time.deltaTime`.

In `OnGUI`, the gate checks `lineOpacities[0]` and `lineOpacities[4]`, but only line 0 is drawn. I'll loop over all five lines. Each line gets its own colour alpha and its own translated matrix, and sits 32 pixels higher than the one before, starting at y 240. A test should confirm that all five lines render at distinct heights and that fade time holds at different frame rates. It should also set lines rapidly and check the opacities end where they should.